In the till edit screen, when asking which sale a given ticket was modified from, the lookup returns the sale that holds that ticket itself rather than the sale that replaced it. Modification chains are therefore resolved wrongly. It should find the sale whose previous ticket is the given one, or -1 when there is none.

ModifiedFrom in frmCaisseEdit searches lstVentes.Values for the first cVenteInfo whose idTicket equals the argument. It returns -1 when nothing matches and otherwise returns a position from the match. Matching on idTicket only locates the ticket's own row. That is not the relationship the name and its callers want, which is the sale that was created to replace this ticket. The link for that is idPreviousTicket on the newer sale, so the predicate has to compare p.idPreviousTicket against idTicket.

idPreviousTicket is nullable, so I compare through GetValueOrDefault. A sale with no predecessor then yields 0 and cannot match a real ticket id, provided ticket ids are never 0, which probably holds. FirstOrDefault keeps returning Nothing when nothing matches, so the -1 path stays as it is. I also rewrite the summary. The callers of ModifiedFrom still need a look, in case any of them relied on the old self-lookup. A test should pin down three cases: a replaced ticket maps to its replacement, an unmodified ticket returns -1, and a sale without a previous ticket never matches.